The item frames (materials, balls, exploration rows) cannot tell the screen that owns them when they are tapped or pressed, so a list cannot react to a selection. Every item frame needs a common way for its owner to be told about taps.

At present BaseItemFrame declares an Item_Event delegate type but never uses it. It has only an empty Awake and an empty virtual Set_Data. Subclasses such as Item_Material, Item_Character and Item_ExploreList build their visuals through Create_Item, and nothing links a tap back to the caller. HelperListItem keeps its own Action<ulong> for this, but that sits on BaseListItem, not on the frame base. I am putting the hook in BaseItemFrame so every frame gets it once. It gets public Click_Event and Press_Event fields of type Item_Event and a Set_Event_CallBack(click, press) to assign both together. It also gets an OnClickItem that a UI button can call and that passes the frame itself.

I am using the existing Item_Event type instead of a per-class Action, so a handler receives the frame and can cast it. A caller may register only one callback, so OnClickItem has to check for null first. I am also adding a virtual Default_ClickEvent that subclasses can override as a handler to pass in. Nothing raises Press_Event yet, and the prefabs probably still need their buttons wired to OnClickItem. A test should check that OnClickItem calls the assigned click handler with the frame itself, and that it does nothing when no handler is set.